In the crash effect code of CarDragRace, the screen-point conversion casts screenPoint.x and screenPoint.y to float even though they are already floats. The casts add clutter and imply a type conversion that does not happen. The code should be tidier and behave exactly the same.

When the player's car crashes, the code takes the car's transform.position and converts it to a screen point with camera.WorldToScreenPoint. It then maps that point into the -1 to 1 range by dividing by camera.pixelWidth or camera.pixelHeight, multiplying by 2 and subtracting 1. WorldToScreenPoint returns a Vector3, so screenPoint.x and screenPoint.y are already floats. The (float) casts on them do nothing, and a reader might wrongly think an integer is being converted.

I'll drop only those two casts. I'll keep the casts on pixelWidth and pixelHeight: those are ints, and the division is float anyway, so those casts are also technically redundant, but they make it clear that no integer division happens. The arithmetic, the result and the later calls to SelectActiveContext and PlayCrashEffect stay the same. Nothing else has to change. A test would only need to confirm that a crash at a known screen position still gives the same normalized rgPoint.